If fetching tiles or reading the available tiles fails while the map component refreshes, drawing stays suspended. The control then stops repainting for good. Drawing should always be resumed, even when tile retrieval throws, so the map stays usable after a failure.

Right now the refresh path calls SuspendDrawing, then virtualMaps.RequestForTilesSynchronous and virtualMaps.GetAvailableTiles, and only then ResumeDrawing. Any exception from either tile call skips the resume. The control is left frozen, probably until the form is recreated. I want to wrap the two tile calls in a try and put ResumeDrawing in a finally. The exception still propagates, because swallowing it here would hide real failures. It also matters that later code does not touch a half-built tile dictionary.

I declare virtualMapTiles before the try so the code that builds the tileInformation list after the block still sees it. Definite assignment holds, because that code only runs if the try completed. SuspendDrawing stays outside the try, so ResumeDrawing never runs unless the suspend itself succeeded. A test should make the tile source throw and check that the exception surfaces and that drawing is resumed afterwards.